In the LDF header reading code, the local variable that holds the analog filter value read from the header is named `AnalogFile`. The name is misleading because it suggests a file rather than a filter setting. It should be renamed to match `data.AnalogFilter` and each profile's `AnalogFilter` property, so the code reads clearly.

The method declares a local double `AnalogFile` with a default of 500 and overwrites it with `data.AnalogFilter` after the header is parsed. It then copies it into `data.Profiles[a].AnalogFilter` for each profile, next to `AntiAliasing`, which is taken from `data.AnitAliasingFilter`. The value is right, but the name suggests a file, and it sits oddly among the other "file slicing declarations". Anyone checking where a profile's analog filter comes from has to work out that "File" really means "Filter".

I'm renaming the local to `AnalogFilter` at its three uses: the declaration, the assignment from the header, and the per-profile copy. This matches the header field and the profile property. Inside this method, `AnalogFilter` as a bare name will now refer to the local, while the other uses are always qualified (`data.AnalogFilter`, `data.Profiles[a].AnalogFilter`), so there is no ambiguity. The default of 500 and the behaviour do not change. The `AnitAliasingFilter` spelling stays as it is, because it probably belongs to the data type and renaming it would reach into other files. No new test is needed beyond confirming that the file still builds and that the profiles get the same filter value.